The connection status indicator in the WinForms client no longer builds against the current DataSourcesConnectionState, whose fully connected and not connected states now go by the names AllConnected and NotConnected. The indicator should again show the right glyph and status text for these states.

The indicator switches on dataSources.ConnectionState. In the fully connected case it sets Glyph to Resources.connection_connected, stops _timer, and sets the status text: a per-source message when there is a single connected data source, otherwise ConnectionStatus_AllDataSourcesConnected. In the disconnected case it sets connection_disconnected and also stops the timer. Both cases still use the member names Connected and Disconnected. The enum probably now uses AllConnected and NotConnected, which also makes clearer that "connected" means every data source and not just some. So the fix is to point these two case labels at the new names and leave their bodies as they are. Adding aliases back to the enum would keep two names for one state and undo the clearer naming.

The rest of the switch, including any case for a partial or connecting state and the timer handling there, still needs a look to confirm it matches the enum's current members. Nothing in the case bodies changes. A test should set each state and check three things. AllConnected gives the connected glyph and the right status text for one source and for many. NotConnected gives the disconnected glyph. Both stop the timer.